In the enterprise income tax declaration form, the Sum method of the donation-deduction leaf uses the generic local names num and num2. The reader cannot tell which value is the deduction limit and which is the total of donations entered. I want these locals to carry the names of the columns they fill, KCXE and JE, so the method reads clearly. Behaviour must stay exactly the same.

Today Sum multiplies the converted _txtNSTZHSD value by _bl and keeps the product only if it is positive, otherwise 0.0. It rounds that limit to two decimals by going through a string, then sums the JE column over rowCollection. It writes JZKCBL, KCXE and JE, and sets GYJZXJZE to the smaller of the donation total and the limit. The logic is fine. The problem is that num and num2 say nothing about their role, so the final comparison is hard to check by eye. I'll rename num to kcxe and num2 to je to match the row columns they are assigned to. I won't restructure anything, for example collapsing the if/else into Math.Max or replacing the string round-trip with Math.Round. The comment ties that round-trip to the two-decimal figure on the form, and other rounding could differ at midpoints.

Both names are local to Sum, so no other code needs to change. The strict less-than and the parentNode.Sum() call stay as they are. A test should confirm that GYJZXJZE still takes the smaller value, including a zero or negative _txtNSTZHSD, and that KCXE keeps its two-decimal rounding.